The mission script starts and stops the mission timer by posting notifications under hand-typed string names ("startmissiontimer", "stopmissiontimer"). A typo in any one of those strings would silently break the timer, because nothing would receive the message. The mission script should use the notification names that the UI side defines, so that the names are checked by the compiler and stay in one place.

Right now Dev_MissionScript posts "stopmissiontimer" in three places: when mission 1 is marked with PlayerPrefs value 1, and in two switch branches that set "mission1" to 2. It posts "startmissiontimer" once, after setting the "mission" pref to 5 * 60 and before disabling the Mission3 button. These are bare literals, so the sender and whatever listens for them only agree by convention. My understanding is that UiManager is the listener and that it exposes START_MISSION_TIMER and STOP_MISSION_TIMER as the shared names. The fix is to post those constants instead of the literals. I am not adding constants local to this script, because that would give the names a second home, and the point is that the sender and the listener share one definition.

Before swapping, I need to confirm that the UiManager constants hold exactly these strings. I also need to confirm that UiManager registers its observers with the constants rather than with its own literals, or the two sides can still drift apart. The payload of 1 and the surrounding PlayerPrefs logic stay as they are. A reasonable check is that entering mission 3 starts the UI timer, and that completing mission 1 by either path stops it.